The business objects call into data access through inconsistently named helpers: BatchPersistence here, PurchaserPersistence.LoadPurchaser and ChargeOperations elsewhere, and Save in some places versus Update in others. Batch should follow one uniform access-object convention so the layer reads and maintains the same way everywhere.

Today the batch business object routes its load, save and delete through BatchPersistence with Load, Save and Delete. Around it, Load returns CurrentTable.Rows[0] or goes to the last record, Save runs borItem.CheckModify first, and Delete runs CheckDelete and then Clear. The trouble is only naming. Each entity grew its own helper class and verb, so readers cannot predict what to call. The other business objects are moving to an ao-prefixed access class with Load, Update and Delete, and the new boItem already uses aoItem.Load and aoItem.Update. So batch should call aoBatch.Load, aoBatch.Update and aoBatch.Delete.

I keep the call sites and surrounding logic unchanged. Validation still runs before anything is written, and Clear still follows a delete, so behaviour should not move. The aoBatch class probably still needs to exist or be renamed with matching signatures, and I should check that. A test should pin down that a load with no row still throws, that an empty code throws before writing, and that Current is null after a delete.